When the public IP lookup fails, the app still rebuilds the HTML page using the label's "Error" text. That overwrites the last good page. A failed lookup should leave the page untouched and keep the previous update time, so whatever was published stays valid.

Right now cmdGetAddress_Click puts the result of GetPublicIP into lblAddress. It updates lblGetUpdateTime only when the label is not "Error". But it calls buildFile() unconditionally afterwards. The comment there even says the page is rebuilt with whatever the label holds. So after a failed lookup the page probably carries "Error" in place of an address and replaces the last good page. I'll move buildFile() inside the same "not Error" branch as the time update and rewrite the comment to match. I prefer this to having buildFile itself check the label: buildFile may have other callers, and the click handler already holds the success check. Keeping the page rebuild and the timestamp under one condition also keeps them consistent.

I'll add a test that writes a known myIP.html first. It then shows the form with an address that cannot resolve and clicks cmdGetAddress. It should assert three things: lblAddress reads "Error", lblGetUpdateTime is unchanged from its value before the click, and the file still holds its earlier contents.